Red blood cells ignore their timeToMove setting. Each move lasts a random span drawn around timeBetweenMove, the pause setting, so changing timeToMove in the inspector has no effect. The length of each move should be drawn around timeToMove, so that designers can tune how long cells move separately from how long they pause.

In Start, both timeBetweenMoveCounter and timeToMoveCounter are drawn from 75% to 125% of timeBetweenMove. The same draw happens again in Update whenever the between-move counter runs out and moving becomes true. So timeToMoveCounter is seeded from the wrong field every time. timeToMove is never read in those paths, and the only knob that controls move length is the one meant for the pause. It looks like a copy-paste slip. The fix is to draw timeToMoveCounter from timeToMove with the same 75%–125% jitter in both places, and to reword the Start comment so it describes each counter scaling from its own setting. I keep the jitter so that cells placed together still do not move in step.

Any code that set only timeBetweenMove and relied on it also shaping move length will now behave differently. The VirusShooterTests setup that builds a cell sets timeBetweenMove to 1, so it also needs timeToMove set to 1 to keep its expected positions. Other fixtures that create cells probably need the same check. A test should pin down that, with timeToMove and timeBetweenMove set to different values, a move lasts within 75% to 125% of timeToMove and not of timeBetweenMove.